The helper that keeps rotation angles within 0–360 is called `Clamp`, but it actually wraps each axis to the opposite bound. Readers of the drag-rotation and spin code are misled about what happens past the range. The name should say what it does, and a few loose variable names should be clearer.

Today `Utils.Clamp` wraps rather than clamps. A component above the upper bound becomes the lower bound, and one below the lower bound becomes the upper one, so 370 turns into 0 and −5 into 360. Its own doc comment has to warn that it wraps "instead of clamping". The callers are the mouse-drag rotation in this panel and the spin update elsewhere, and both read as if the angle stops at the limits. I'll rename the method to `Wrap` rather than change its behaviour, because wrapping is what rotation needs. I'm also not turning it into a modulo, since the callers and the test expect 370 to land on the lower bound, not 10.

Every call site has to switch to `Wrap`: the drag handler, the spin update and the unit test. The doc comment loses the "instead of clamping" aside. The test should still pin down that (370, −5, 90) becomes (0, 360, 90), with an in-range value left alone. While I'm here, I'll rename the loop variable `o` to `plugin` and the `To3D` parameter to `point`, since it takes a Point, not a vector. I'll also rename `moduleFunction` to `attributesPointer`, because it holds the pointer returned by `function()` that is passed to `Marshal.PtrToStructure`. None of these renames change behaviour.